Two procedurally generated sounds repeat numbers that should come from how they are generated. The vehicle thud clip states its sample rate as a fixed value rather than the rate its samples were made at. The looping clip's seam crossfade reads from a fixed sample offset. If the rate or loop length is ever changed, the thud plays at the wrong pitch and length, and the loop seam clicks or reads past the buffer. Both should follow their generation settings.

The thud builder fills `data` sample by sample. It probably uses the local `rate` for its phase and envelope timing, yet it hands `AudioClip.Create` a literal 22050. Today the two may agree, but only by coincidence. If `rate` changes, the clip gets stamped with a frequency that no longer matches its samples. I'll pass `rate` so the clip always matches its samples. The looping builder has the same kind of problem. Its 2000-sample crossfade blends the head of the buffer with `data[42100 + i]`, a hand-typed position that should be the tile offset the loop is built around. Using `tile` keeps the blend aligned with the loop and inside `n`. I still need to check that `tile + 2000` cannot exceed `n` for any setting, because the loop doesn't guard it. The 2000 fade length stays as it is. While I'm in the file, the material lookup in `Of` can declare its out variable inline. Its fallback to the first swatch, and null when the map is empty, stays the same.

A test should check that the thud clip's frequency equals `rate`. It should also check that, after the crossfade, the loop's first and last samples line up for the configured tile.